MVVMBootstrapper rejects input up front. Initialize throws when handed a null ViewDependencyManager, and Run refuses with a German InvalidOperationException until Initialize has been called. The framework is dropping such entry guards elsewhere too, and the bootstrapper should pass its arguments straight through like those types.

Today Initialize assigns MVVMApplication.ViewDependencyManager through a null-coalescing throw of ArgumentNullException. Run checks that same static for null and throws InvalidOperationException ("MVVMBootstrapper.Initialize wurde nicht aufgerufen.") before it asks StandalonePresenterFactory.Default for a presenter and shows the view as a window. The same kind of guard is coming out of DelegateCommand, AsyncDelegateCommand, the expression helper and PropertyChangeNotifier. I want the bootstrapper to match them: Initialize stores whatever it is given, and Run goes directly to the presenter.

Once both checks are gone, nothing in the file uses System, so that using directive goes too. The edge cases change. Initialize(null) now quietly leaves the manager null. Run without a prior Initialize no longer fails at entry, and any failure probably surfaces later, wherever the presenter or view code reads the manager. I still need to check where that happens. Tests should pin down that Initialize(null) does not throw and that Run no longer raises the "not initialized" InvalidOperationException up front.